When a folder of .msg or .eml files has been scanned, asking the reader for one of its mails by file name works, but asking for that mail's attachment does not. Attachment requests don't find the file inside the scanned folder. This breaks any export or preview that needs attachment bytes, and it affects both the MSG and the EML reader. Attachment requests should resolve against the same scanned folder as the mail, so that asking for attachment "0" of a mail returns that attachment's exact bytes.

In the attachment lookup, the engine gets the folder's unique id and the mail's unique id, and parses the attachment number with short.Parse. It then finds the folder's entry, either through the branch before it or through m_ScannedFolders.TryGetValue into FolderItems, and calls getMailObj on the result of System.IO.Path.Combine. The first argument to that call is a local folderpath that is always the empty string. The combined path is therefore just m_strGenericID, the bare file name such as "one.msg". It resolves against the process's working directory, not the scanned folder, so the mail cannot be opened, or the wrong file is opened.

The scanned-folder entry already carries its own location in FolderItems.FolderPath. The direct fix is to combine with that in both places getMailObj is called, and to delete the dead folderpath variable. I don't want to add another lookup or cache the path somewhere else: the entry is already in hand in both branches, and another source of the path could drift from what the scan recorded. For the first branch, I still need to check that FolderItems is reliably populated before the else reaches getMailObj. Otherwise a null entry would replace the wrong-path failure. The error path when the folder id isn't found stays as it is.

The test should build a small MSG tree in a fixture, scan it, and find the "Box" folder. It then asks for "one.msg" by file name, checks the subject, and checks that attachment "0" equals DATA byte for byte. It then does the same with an .eml file written into a "Mails" folder and read by the EML factory. Those steps pin down that the path resolves inside the scanned folder for both readers and that the bytes are unchanged.